The client-type enumeration `tipoCliente` is referenced under several spellings for the same kind across the code base. "No type" appears as `Ninguno`, `NINGUNO` and `ninguno`. Other kinds also vary, such as `cliente` versus `Cliente`, `ALUMNO` versus `Alumno`, and `cprovee` versus `Proveedor`. This makes it unclear which name is authoritative, invites mismatches in comparisons and switch cases, and makes searching for usages unreliable. Each client type should have a single canonical name, and every caller, including the agenda's field-customisation menus, should use it. Behaviour should stay the same.

In the agenda, `mnuPersonalizarExpedientes_Click` and `mnuPersonalizarBases_Click` each open `frmConfigCampos` for the `agendaContenido_FichaCabecera` panel. They pass `ServicioClientes.tipoCliente.Ninguno` as the client type, because these screens customise fields for actuaciones and client accounts rather than for one particular kind of client. Elsewhere the same "none" concept is written `NINGUNO` or `ninguno`. For other kinds, callers use `cliente` or `Cliente`, `MUTUA` or `Mutua`, and `Mascota` or `MascotaTutor`. The enum probably carries duplicate or alias members that share values, and that is where the drift comes from.

I'm settling on one spelling per kind and dropping the alternatives, rather than keeping aliases for compatibility. Aliases that share a value make `ToString()` ambiguous. They also let two spellings coexist indefinitely and can collide in switch statements. For "none" the canonical form is `ninguno`, which other callers such as the mouse-options code (`tipobd`) are also moving to. So both agenda handlers switch to `tipoCliente.ninguno`. Everything else in the constructor calls stays as it is: the field lists from `ObtenerListaNombreCamposExpediente` and `ObtenerListaNombreCamposCliente`, and the `TipoEntidadAgenda` strings. `OcultarBotonesTodos` is still set to true afterwards.

Once the duplicate members are gone, the compiler flags every remaining old spelling. That covers depuración, expedientes, historial, artículos and envío de datos, and probably more, so I'll work through the build errors. One thing still needs a look: anywhere the type is persisted or parsed by name rather than by number. A rename there would change stored or compared text, so I want to check that each canonical member keeps the numeric value of the name it replaces. A test should pin down that opening both customisation dialogs still loads and saves the same configuration records as before. It should also check that comparisons such as the "is alumno" and "is mutua" checks still evaluate as they did.